Pixel offsets in the player's actions are written in terms of Max_speed, which reads as a movement speed limit. The air-jump puff, the magnet-float column probe and hand effect, the slash, wave and spring effects, and several hit areas all take their position from it. Anyone who tunes Max_speed to change how fast characters move would also shift these effects and hit areas, and the tile they probe, without meaning to. Positions should stay exactly as they are now but stop depending on the speed setting, so movement can be tuned on its own.

Through this action code, Max_speed appears in many places where a half-tile pixel offset is needed. The magnet float finds its map column and starting row with (obj.x[num]+Max_speed)/32 and (obj.y[num]+Max_speed)/32, then scans upward for tile type 16 or 15. The magnethand effect uses Max_speed as follow_x. The second-stage air jump spawns its puff at obj.y[num]+Max_speed*1.5. The slash_2, slash_3 and wave effects are offset by Max_speed times the facing direction. Several Action_hit_appear calls take Max_speed as an x or y offset. Each of these is a distance inside the 32-pixel grid, not a velocity.

That makes speed and geometry the same number. If Max_speed is raised or lowered to change how the game feels, the magnet probe can land on the wrong tile column, hit areas move away from where the effects are drawn, and the afterimage hit area attached to add_ef in the frame-19 loop moves too. No such coupling is intended, and none of the nearby comments give a reason for it.

My fix is to write these offsets as the literal 16, and 24 for the air-jump puff in place of Max_speed*1.5. That only keeps behaviour the same if Max_speed is 16 today, so I need to check its definition before I trust this. The related comments elsewhere describe the padding as half a tile, and a value of 16 fits that. I could add a named half-tile constant, but the code around it already uses bare pixel literals such as 32, -32, 24, 48 and 80, and a new global would just give the same kind of shared meaning a different name. Literals match the local style and make plain that these are layout numbers.

Types need a quick look. obj.x, obj.y and the ef.follow fields are probably doubles, so an int 16 promotes the same way Max_speed did, and the int casts around the column math still floor the same value. If Max_speed was a double, 16 and 24 change only the static type, not the value. Here I replace Max_speed only where it means a position. Any real speed clamp in the movement code keeps Max_speed. For every use left over, I still need to decide whether it is actually a speed.

The same misuse runs through other files, and I will fix them together. The tile collision probes and slope push-outs use Max_speed, as do the scratch effect and wall probe, the gimmick rider clamp (those Math calls throw away their results, but the literal should still be consistent), and the debug tile highlight. In one attack file, Fontsize is used as a frame count, and its uses become 16, and 8 for Fontsize / 2. Comments that name Max_speed or Fontsize as a size or duration must now name the number or call it half a tile. Any remaining uses in files I have not opened yet still need a look.

For testing, the check that matters is that nothing moves. With Max_speed at its current value, effect spawn positions, hit-area offsets and the tile index the magnet float finds should match before and after. A second check temporarily changes Max_speed to some other value. Actions, collisions and the magnet probe should then place everything at the same coordinates, and only movement speed should change.